Calling the shared UI asset loader with load set to false currently wipes the common textures and the common font to null. Any code that still reads them afterwards breaks. Unloading should leave these shared assets usable rather than nulling them out.

Right now the CommonTexture2 load routine fills PropsColorBGSquare, EconomicIcon, DigShowTexs, NumberStyle11, militaryHpTexture and monsterFlagTexture when load is true. Its else branch sets all six back to null. CommonFont.Load does the same to commonFont. After an unload call, anything that still holds a reference or reads these statics afterwards probably gets null and fails. The simplest fix is to drop both else branches so an unload never nulls these shared assets.

I'm keeping the load-true path as it is, and CommonFont.Load, CommonText.Load and CommonStyle.Load are still called with the same flag. The size scaling in CommonFont still runs either way. One thing to check is whether a reload creates a new Font every time and leaves the old one behind; that is probably acceptable. Other loaders that follow the same nulling pattern probably need the same treatment. A test should call load true, then false, and confirm the textures and commonFont are still non-null.